Several panels and canvas painters call and override base members whose names are long opaque strings of hex characters. Examples are the panel refresh hook, the canvas draw hook, the job start, cancel, finish and progress-log helpers, and the label text setter. Nobody can tell what a call does without jumping to its definition, and review and maintenance of these panels is slow and error-prone. I want these members to have descriptive names that say what they do, used the same way in every panel, painter and caller. Runtime behaviour must not change.

Right now AxisJogPanel and ScanSettingsPage each override a base method with an opaque name. Both call it at the end of setup, from OnModelsChanged, and from ScanSettingsPage's input handler, which checks IsFillingControls first. The overrides set IsFillingControls, read the models and update controls. PolygonPainter, GaugeArcPainter and LatticeSupportGenerator override a second opaque member of CanvasBase, and that is where each one emits its shapes. The hollowing start path in ScanSettingsPage calls more unnamed helpers: one before starting work, one passed as the LogCallback, one when StartHollowing does not return BackgroundWorkStarted, one in the else branch, and a base one in the completion callback. Labels get their text through another unnamed method.

Nothing is broken functionally. The problem is that every name hides its role. I can work out what each one does from how it is used. The refresh one runs on every model change and is skipped while an active view exists. The canvas one contains the draw calls. The job ones bracket a background run. From that I get RefreshPanel, DrawCanvas, BeginJob, CancelJob, FinishJob, ReportJobProgress and SetDisplayedText. The sibling panels (SummaryPanel, GenerationSettingsView, SliceSettingsPanel) use the same members in the same pattern, so one consistent set of names fits all of them. On EventBus I pick AddSubscription and Send.

I could add readable wrapper methods and leave the opaque ones in place. That would double the surface, and callers could still reach the old names. It is cleaner to rename the declarations in SettingsPanelBase, CanvasBase, IPresenter and EventBus and update every override and call site together. The `protected override` modifiers here only compile if the base declarations carry the same new names. So the base classes and every other subclass have to change in the same step, including panels and painters I am not touching directly. A full build is the check that none were missed.

One edge case needs care. In ScanSettingsPage the early-exit path calls one unnamed member, and the completion callback calls a differently named one through `base.`. Both read as "finish the job with no message", so I want both to become FinishJob(null). Before I merge them I have to confirm they really are the same member, or that one simply forwards to the other. If ScanSettingsPage ever declared its own FinishJob, the unqualified call and the `base.` call would go to different places, and I must not change which code runs on the failure path. The doc comments also mention "ampa". That token is unclear and I leave it alone. The comments' meaning about IsFillingControls stays correct.

Beyond the base classes, other callers need the same update: SummaryPanel, GenerationSettingsView, SliceSettingsPanel, IslandsViewCommand's event send, and any further panels or painters that override these hooks. A search for each old name across the solution should come back empty afterwards. I will probably also check for reflection or string-based lookups of these member names, because the compiler would not catch those.

Since this is a pure rename, tests should pin the behaviour down so that any slip shows up. Raising a models-changed event should repopulate AxisJogPanel and ScanSettingsPage. A change raised while IsFillingControls is set must not start another refresh. ScanSettingsPage must skip its refresh when an active view exists. When StartHollowing returns anything other than BackgroundWorkStarted, the job should be finished immediately and the method should return. Each painter should still draw the same primitives in the same order, because the comments depend on later shapes overlapping earlier ones.